Several instrument profiles in the serial test suite have no test coverage: the LH750 "maxdd" variant, the Liaison "Gallarel" ASTM profile, the Medonic XML-style hematology profile, and the Randox profile with sample types. Regressions in how these parse samples or answer host queries would go unnoticed. Tests are wanted that feed each profile a realistic transmission and check the stored observations, including the profile quirks: Liaison's test code has its "25OH" prefix cut, Medonic's sample number follows the smpinfo line, and Randox must answer an order query with the expected order record and a closing EOT.

The test class already has helpers for this kind of check: S4.Job, S4.Lh750, S4.Lh750Rows and S4.Rows on one side, and S8.AstmJob, S8.AstmResults, S8.AstmQuery, S8.XsParams and S8.XsRows on the other. Other profiles are covered through them, so the missing profiles can follow the same pattern instead of getting new plumbing. Each profile's quirk is what the tests should pin, since that is where its configuration differs from a sibling.

For lh750_maxdd I use ProgramRun directly rather than S4.Job, because the instrument sends an STX first and the program needs time before the printout arrives. So I send "\u0002", sleep 300 ms, then send the Lh750 printout for LAB911. The expected rows come from Lh750Rows with the index set 0, 1, 2, 3, 4, 7, 8, 9, 10, 11, 12, 13, which skips 5 and 6. That probably reflects which printout lines this variant keeps. I compare against Observations of the same length.

For Liaison Gallarel the result code "25OHVITD" must come out as "VITD", while "FERR" passes through unchanged. This shows the cut applies only to the prefix and not to every code. For Medonic I build 82 filler lines, with "<smpinfo>" at index 10 and the ID parameter right after it. Then come a "<smpresults>" block with the first 21 XsParams, each valued i+1 plus ".1", and the closing tag. The payload is wrapped in ENQ and EOT, and the program must answer ACK. This pins both where the sample number is taken from and the span of the results block. Reusing XsRows keeps the expected names consistent with the XS tests.

For Randox I cover both directions. For results, the value "95/1" must be stored as 95, and a second result without a suffix must also be read. For the order query on LAB915 with GLU pending, the reply must contain an O record carrying the "04" sample-type field. It must also end with EOT, so the transmission is known to be closed properly.